The interop wrapper for property category info, like its sibling wrappers, is hard to read. Its cleanup and handle-wrapping code stores every condition in a throwaway local named flag, flag2 and so on up to flag7, and then branches on that local. Anyone reviewing the ownership rules for eEXTERNAL, eWRAPPER, eREF_COUNTED and eWEAK_REFERENCE has to map each flag back to its expression. The goal is for each condition to be readable where it is tested. Behaviour, exception messages and the order of native calls must not change.

Today InternalCleanup in LcOpPropertyCategoryInfo evaluates each condition into a bool local and then tests that local. This covers the queued-eEXTERNAL check that throws InvalidOperationException, the non-null native pointer check, the eWRAPPER/eREF_COUNTED ownership test, the queue test, the eWEAK_REFERENCE test, and the non-null weak reference check. The handle-wrapping method does the same for its null-pointer check. Each local is assigned once and read once, right away. The indirection adds no meaning, and it pulls the condition away from the comment that explains it.

I'll inline each expression straight into its if. Because every flag is used exactly once and directly after being computed, the order of evaluation stays the same. GetOwnership and GetNativePtr are called at the same points as before, and the && short-circuit on queue is kept. Inlining is the simplest fix. Giving each flag a descriptive name would still leave a layer of indirection for nothing. I also keep the ownership value held in its own local, since the eWRAPPER/eREF_COUNTED test and the later eWEAK_REFERENCE test both read it. The weak-reference branch still calls SetWeakRef with 0L before DropWeakReference, so a weak reference is never dropped twice.

The same pattern sits in the sibling wrappers: LcOpDiffInfoGeometry, LcOpPropertyInfo, LcOpPropertyInfoVector, LcOpDiffResult and probably others. I'm changing them together so they stay uniform. Nothing here should change behaviour, so existing tests should pass as they are. If coverage is thin, tests worth having would check these cases. Queued cleanup of an eEXTERNAL wrapper still throws with the same message. A null native pointer makes no native calls. Queued and direct release pick QueueReleasePropertyCategoryInfo or the direct release respectively. A queued weak reference is cleared and dropped exactly once. A zero handle wraps to null.